Several store and view model methods put a result into a local variable only to return it on the next line. The extra step adds noise and analyzer warnings without doing anything. These methods should return the value directly, with the same resolution logic and the same results.

In the store resolution code there are two methods, one for `TEntity` and one for `List<TEntity>`. Each one checks `cached` together with `_container.IsRegistered` for the cached store type. It then resolves either the plain `IStore` or the `ICachedStore` into a local named `store` or `cache` and returns that local straight away. The locals carry no meaning and are never used again, so the cleanest fix is to return each `_container.Resolve` call directly.

I'll keep the if/else and the conditions exactly as they are. Folding them into a ternary is possible, but it would make the condition harder to read and is not what this cleanup is for. The same pattern shows up in the questions view model, for the joined picture paths and the `ImageSource` built from the base64 stream, so I'll clean those up as well. Behaviour does not change. Existing tests of which store gets resolved should still pass, and no new test is needed.